Tests that each start a new TestIde point Mono's registry at that test's own folder. Mono only reads that setting once per process, so later tests end up using a registry they don't expect. Per-test folders also pile up on disk. Tests should share one registry reliably, and each test should clean up its own files.

Right now the TestIde constructor sets MONO_REGISTRY_PATH to a "registry" subfolder of the per-test Folder. Mono picks the registry folder once per process, so only the first TestIde's path ever takes effect. Every later test writes registry keys into a folder that belongs to an earlier test. If I delete test folders in Dispose, that registry disappears from under the rest of the run. So I'll point the variable at one fixed folder under the temp path for every TestIde. Each test seeds the keys it needs, and tests that add SDK keys remove them again in a finally. The comment at the constructor will say this.

With the registry out of Folder, Dispose can close the IDE and then delete Folder recursively. This changes how the user-file round-trip test works. It can no longer open the saved project after the first TestIde is disposed. It has to nest the second TestIde inside the first and close the first IDE explicitly. Dispose then calls Close a second time, so Ide.Close probably has to tolerate that; I still need to check. Tests should pin down that registry-seeded frameworks appear as expected and that settings saved by one IDE load back in another.